The journey-token endpoint in the YPRM controller reads the cached bus header under the raw SessionId. The header probably gets stored under a per-user key, so the lookup misses it. The endpoint should find the header cached for the current CRM user.

The journey-token action builds an EncabezadoBusRequest by calling Caching.Gestionar with SessionId as the key, then hands that header to ObtenerTokenJourneyPorLegajo. The BUS controller's use of SessionId suggests a template with "{0}" and "_{1}" placeholders. The BUS PreCargarEncabezado action now resolves that template into the key PrecargarHeader writes under. It puts usuarioCRM.legajo in place of "{0}" and drops "_{1}". Using the raw template here probably reads a different entry, so this endpoint may get an empty or stale header instead of the one preloaded for the user.

I'll resolve the key here the same way, inline, to match the BUS controller. Introducing a shared helper would mean touching more files than this fix needs. It still needs a look whether usuarioCRM can be null on this path, since reading legajo would then throw.

A test should preload a header through PreCargarEncabezado for a user. It should then check that this endpoint passes that same header to ObtenerTokenJourney.